GetSharedName always builds a printer's share path from this machine's name, even when the printer is a connected queue hosted on another print server. The path it returns for connected printers points at the wrong host. A connected shared queue should resolve to its print server's path, and a local one should keep this machine's name.

Today GetSharedName walks the printers, matches on a case-insensitive name where IsShared is true, and returns a UNC path of two backslashes, Environment.MachineName and ShareName. The doc comment even says it uses this machine's name for connected queues too. For a connected queue that is wrong, because the share lives on the remote server and not here. The printer's FullName already carries that server: a connected queue's FullName starts with two backslashes, then the server name, then the queue.

So I branch on FullName starting with two backslashes. In that case I take the part after the leading backslashes up to the next backslash as the server and pair it with ShareName. Otherwise I keep the machine-name form unchanged. Taking the host from FullName avoids a separate server lookup. The comment needs rewording to match. A test should pin down both a connected queue returning its server in the path and a local shared printer still returning the machine name.